When the record mapper reads a JSON column back into an entity property (either a Dictionary<string, object> or a typed property), it honours whatever type names the stored text contains and builds objects of those types. Any type the runtime can resolve gets created, not just types this data layer ever writes. I want reading to accept only the kinds of types that are actually stored: our own entity and Brabefen types, basic System values, strings, objects, and arrays or collections of those. Anything else should fail with a clear error. Existing stored data must keep reading as before.

Today `FromDataRecord<T>` has two places that turn a string field into an object. Dictionary properties go through `JsonConvert.DeserializeObject<Dictionary<string, object>>`, and other complex properties go through `DeserializeObject` with `prop.PropertyType`. Both use `TypeNameHandling.All` with the `Simple` assembly format and no binder. So every `$type` in the text is resolved by the default binder and instantiated, with no limit on which type that is. The JSON comes from `SqlUtilities.GetSqlParameter`, which writes type names on purpose, so the mapper has no expectation about what a name may point to.

I can't just drop `TypeNameHandling`. Values inside `Dictionary<string, object>`, and polymorphic members of entities, depend on `$type` to come back as the right concrete type, and existing rows already carry those names. A hand-kept list of allowed types would break every time someone adds an entity. So I'll keep the default resolution, to preserve the `Simple` assembly-name behaviour, and subclass `DefaultSerializationBinder`. After `base.BindToType` resolves a type, I check it against a rule that describes what gets stored. If the check fails, I throw a `JsonSerializationException` that names the type.

The rule follows the shapes `GetSqlParameter` produces. Allowed leaf types are `string`, `object`, value types in the `System` namespace (this covers DateTime, Guid, decimal, TimeSpan and nullable underlying types), any type from the assembly of `T`, and any assembly whose name starts with "Brabefen". Arrays recurse on their element type. A closed generic passes when its definition is in `System.Collections.Generic` or `System.Collections.ObjectModel`, is `Nullable<>`, or is itself a stored type, and all of its type arguments pass too. That lets `Dictionary<string, object>` itself through, as well as `List<SomeEntity>` or a Brabefen generic wrapper. Enums defined in entity assemblies pass through the assembly checks. Value types from other namespaces outside these assemblies will now be refused. That is probably right, but it needs checking against real data. The binder lives in a static readonly field, which means one instance per closed `T`. That's fine because it holds no state.

Other work: the file probably needs `using` directives for `System.Linq` (for `All`) and `Newtonsoft.Json.Serialization`. The referenced Json.NET version has to expose `SerializationBinder` on the settings. Other readers in the project that deserialize with `TypeNameHandling.All` still need a look, so the same limit can apply there.

Tests should round-trip through the writer: a dictionary property holding strings, numbers, dates and a nested entity, a typed entity property with a list and an array of entities, and a nullable value. Each should read back with the same concrete types. A field whose `$type` names something outside these rules should raise `JsonSerializationException` with the "is not a stored entity type" message, and an allowed generic wrapping a disallowed argument should be refused the same way.